The new-life behaviour is tested in three separate places: the game tests, the family manager tests and the global data tests. Only one of them goes through the main screen's Begin and the family preview. The others jump straight into a finished new life through a shortcut helper, so nothing checks that pressing confirm on the new-life screen produces the baby, the married working parents and the right starting quarter. I want the no-save path covered as one end-to-end scenario driven through the real screens, with each expectation checked once.

Right now `BeginWithoutSaveShowsNewRandomFamily` in the game tests calls `MainUI.Begin` and checks that `NewLifeUI` shows the self, father and mother names. `StartingLifeShowsMainScreenAndBirthReport` does not continue from that screen. It calls `TestGame.NewLife()` and then checks that `NewLifeUI` and `MainUI` are hidden, that `FuncUI` is shown, and what the birth report contains. In the family manager tests, `NewLifeIsBabyWithMarriedWorkingParents` also starts from `TestGame.NewLife()` and checks the family facts. In the global data tests, `NewLifeBeginsOnFirstDayOfBirthQuarter` does the same for the start date.

So no test covers the step a player actually takes: seeing the random family on `NewLifeUI`, confirming it, and landing in the game. Whatever the helper does to set up a new life, it is not the confirm handler, and it could drift from that handler without any test failing. The same story is also spread over three classes, which makes it hard to see what "starting a new life" promises as a whole.

I'll fold all of it into `StartingLifeShowsMainScreenAndBirthReport`. It starts the game, calls `Begin`, runs, and checks the preview names. It keeps the `self`, `father` and `mother` references so they can be compared later. Then it calls `game.NewLifeUI.BtnClick(1)` to confirm, runs again, and keeps the existing screen and report checks. After that I'll add the family assertions moved over from the family manager tests. These cover the self's age of 0, the parents' sexes, both parents at or above `GetAdultAge`, each being the other's spouse, positive wages matching `GetParentsMonthWages`, deposits matching `GetParentsDespit`, the father as `GetRootPeopleInfo`, everyone flagged `IsPlayerFamily`, and any brothers born earlier and also in the player family. Last come the time checks: the current year equals `GetBeginYear`, and the birth year and quarter match the current year and quarter. I'll use a local `fm` taken from `Game.GameDataManager.FamilyM`, because the `FM` property lives in the other class.

I could keep three tests and just swap the helper for the UI flow in each. That would run the same setup three times and still split one scenario across classes. A single test with a header comment describing the whole path reads better. Holding the preview references also checks something new: the family confirmed is the same family the preview showed, not one rolled again later.

One detail is the old comment on the date test, which said the life begins on the first day of the birth quarter. The assertions only compare year and quarter, so the new comment should just say the life starts from the birth quarter. It should not claim more than the test checks. The brother loop also has to allow an empty list, since a random family may have no older siblings. The existing `foreach` already does.

Beyond this file, the three old tests have to go: `BeginWithoutSaveShowsNewRandomFamily` here, and the ones in the family manager and global data test classes. The family manager header comment should stop listing new life among its topics. Whether `TestGame.NewLife()` is still used anywhere, or can be removed, still needs a look.